Two rack-checking routines in this control-unit converter use temporary variables whose names mislead. In the module-placement check, `isRackDead` actually holds whether every module fits its rack, which is a success, not a dead rack. In the Ethernet check, `isRackAlive` holds whether a faulty module was found. Remove this naming noise so the checks read plainly, with no change in behaviour or messages.

In the placement check, each rack's lambda assigns the result of `ModulePackageList.All(...)` to `isRackDead` and then returns it. That value is true when every module passes the rack-type check, so "dead" says the opposite of what it means. In the Ethernet check, the lambda skips the first rack of each drop (index 0 returns false), then stores `ModulePackageList.Any(...)` in `isRackAlive`. That value is true when a module with `RequiresEthernetRack` is found, which is the faulty case. Both variables are used once and returned straight away. Their only effect is to make a reader think the logic is inverted.

I can either rename the variables or return the expressions directly. Returning directly is simpler and removes the need to find an accurate name. The outer `All` and `Any` still short-circuit the same way, and the assignments to `module` inside the inner lambdas still happen before a result is returned. So `isOperationSuccess`, `hasFaultyModule` and both error strings behave exactly as before. Nothing else needs to change. Existing tests, if any, should already pin this down. If not, a test should check the good result and the bad result with the offending reference in the message for a misplaced module, and for an Ethernet-requiring module on a non-first rack. It should also confirm that the first rack of a drop is still ignored.